Bundle loading and unloading do not agree on names. A load is recorded under the bundle's full name, with its hash, but an unload with the plain name a caller used finds no entry, so references are never released. Loading before any manifest exists also fails outright instead of taking the no-manifest path. Unloading should accept the same names loading does, and a load with no manifest should behave as designed. Separately, it should be possible to hold back each bundle download by a set number of seconds, so slow-network behaviour can be tried out.

Right now LoadAssetBundle first turns the requested name into the full one with AssetBundleManifest.GetFullAssetBundleName. Only after that does it check whether a manifest exists. So when AssetBundleManifest is null the very first call throws, and the no-manifest branch is never reached. Even if it were reached, the promise would already sit in AssetBundlesPromises, because it is registered before that check. Unloading has the opposite problem. It passes the caller's name straight to UnloadAssetBundleInternal and UnloadDependencies, while loads are stored under the full, hash-carrying name. An unload by plain name therefore misses the entry.

In the load I'll move the manifest-null check up so it runs first. Full-name resolution, the lookup for an existing promise and the registration of a new one all go after it. The existing-promise branch keeps its chained Then that raises m_ReferencedCount once per call. Registering before the dependencies are requested is still needed, so recursive dependency loads find the pending promise.

In the unload I'll resolve the name the same way, but only when a manifest is present. I'll pass it through RemapVariantName first, so a plain or variant-less name lands on the same key the load used. I'd rather normalise at both ends than make every caller pass full names. If AssetBundleManifest is the cache type, its GetFullAssetBundleName returns full or unknown names unchanged, so calling it on a name that is already full costs nothing; that still needs a check. I'll also confirm whether LoadAssetBundle's callers already apply RemapVariantName; if not, load and unload could disagree for variant bundles.

For the download delay, DownloadAssetBundle will wait on WaitForSeconds(Delay) before it takes its start time, and only when Delay is above zero. That keeps the measured load time about the download itself, and the default case keeps its timing. Delay needs to exist as a settable static next to the other loader state.

Tests should cover three things. Loading with no manifest must not throw and must not leave a promise behind. Loading by plain name and then unloading by the same plain name must drop the reference count and release the dependencies. A positive Delay must postpone the download, and zero must not.